The LebenDruck print code has built up many stale `using` directives for namespaces it no longer references. They add noise, hide the real dependencies between the print layer and the rest of the DM/BL code, and make warnings harder to read. Only the imports that are actually used should remain.

In this file the header imports several namespaces whose types the code probably no longer touches: SYRIVO.Net.DM.Bipro.Verlaufsjahr, .VLV, .VMV, DM.Druck.Interfaces, DM.Global, DM.Interaktion, DM.Stp, DM.Zahlungsweg and DM.Tarifierung. The other LebenDruck files have the same leftovers, for example DM.Global, DM.Druck.Leben, DM.Schnittstelle.Leben, the BaseTaxcalculator namespaces and several Angebot sub-namespaces. I'm deleting the unused directives rather than reorganising or sorting them. That keeps the change purely mechanical and easy to review.

The risk is that a directive is still needed. That could be for an extension method, for a type whose simple name would otherwise be ambiguous, or because two namespaces define the same name and removing one changes which type resolves. The BT_Produkt alias in one file shows that such clashes exist, so I'm leaving aliases alone. Every file still needs to be checked by building the whole solution with no new errors and no change in overload or type resolution. No behavioural test applies. A clean build plus the existing print tests producing the same documents is the check.